The FOREX touchline quote class is moving from its old CTickerPlant… name to a CLorvaDex… name. The touchline stores still take the old type in their signatures, so anything that already builds quotes under the new name cannot pass them in. I want every add, get and update entry point for forward and spot touchlines to accept the renamed quote type, with no change to how quotes are keyed, stored or found.

This file's forward touchline detail store has three methods that take the quote object: the private AddOrUpdateTPContributorFWDTouchlineDetail and the public GetTPContributorFWDTouchlineDetail and UpdateTPContributorFWDTouchlineDetail. All three are typed as CTickerPlantTPContributorsFOREXTouchline. The fix is to change that parameter type to CLorvaDexTPContributorsFOREXTouchline and leave the bodies alone. Keying, the RemoveTrailingNullChar handling of symbol bytes, and the -1 return on a missing key stay as they are. I am also keeping the parameter name f_objTickerPlantTPContributorsFOREXTouchline. Renaming it would add churn with nothing to gain, even though it no longer matches the type.

I can't stop at this file. The sibling NorbeRa stores for forward info, spot info and spot detail have the same shape, and so does the TickerPlant_TPContributors copy. All of them need the same parameter change, or callers will end up with a mix of the two types. Whatever declares the class, and any code that creates or passes these quotes, probably needs updating too. I will check the build for stray references to the old name instead of assuming there are none. For tests, I want to pin down a round trip: update a quote of the new type, then read it back by FT code and symbol. A lookup of an absent key should still return -1 and leave the caller's object untouched.